The classic balance check that runs before every spin no longer lines up with the shared enums it depends on. The spin result, personal-offer triggers, the store feature flag, payment transaction sources, buy-action analytics sources, application state and the out-of-coins popup result have all been renamed in the shared model, so this controller fails to build. I want it updated to the current names with its behaviour unchanged: a spin goes ahead only when the balance covers the total bet. The offers, popups, store visits and analytics it produces should stay the same as today.

Today the controller completes with BalanceCheckResult.Success only when _gameSession.Balance is at least _betManager.TotalBet. Every other branch completes with Failure. That includes a stop request, a triggered personal offer, the X-more or daily special offer shown through CooldownHelper, a store visit, a popup choice and the bet adjustment. Along the way it refers to OfferTriggerType.OutOfCoins and NotEnoughCoins, GameFeature.CoinStore, TransactionSourceType.SmallPopOutOfChips and SmallPopNotEnoughChips, BuyActionSource.OutOfChips, ApplicationState.Machine and OutOfCoinsResult.BuyMoreCoins. The shared model now uses different names for all of these, so the file needs updating to match.

This is a rename, so I'm keeping the control flow exactly as it is and only changing each identifier to its counterpart. Success becomes Continue and Failure becomes Close. The doc comment and the inline comment about the store branch describe results by name, so I'll update them to say Continue and Close. The offer triggers map to RunOutOfCoins for the zero-balance path and RunOutOfMoney for the low-balance path. The buy-action source becomes OutOfMoney. The out-of-coins popup's buy choice becomes OutOfCoinsResult.BuyCoins. The application state passed to analytics, OpenPaymentPageCommand and BuyBreakPiggyBankCommand becomes ApplicationState.Game. The slot controller already uses that value for in-game purchases, so the two now report the same context.

The mapping needs the most care where the new name is not an obvious spelling of the old one. GameFeature.CoinStore becomes NoOutOfCoinsDialog. The name reads like a negation, so I checked it against what the branch does: when the flag is on, the player goes straight to the store instead of seeing the dialog. That fits the new name, so the condition keeps its polarity and I don't invert it. The transaction sources need the same care. SmallPopOutOfChips, used on the zero-balance store paths, becomes NotEnoughMoneyDialog. SmallPopNotEnoughChips, used on the shortfall paths, becomes NotEnoughCoinsDialog. Mixing these two up would still compile but would send purchases under the wrong source. Its "not enough coins" path also now passes TransactionSourceType.NotEnoughCoinsDialog, which matches what I use on the shortfall paths here.

The rest of the logic stays put. That covers the three StopToken checks around the awaits and the loading overlay wrapping each offer request. It also covers the ShowNotEnoughCoinsPopup flag, which alternates between store and popup: a purchase clears it and a store visit without one sets it. The fallback that calls _betCalculator.AdjustTotalBetTo with the current balance stays too. Analytics events are still built lazily through the delegate. Anything downstream that switches on BalanceCheckResult, or reports on these analytics and transaction sources, probably needs a look so it expects the new values. The projects referencing these enums also have other renames that need the same pass.

A test should pin down that the result is Continue exactly when the balance is greater than or equal to TotalBet, including the equal case. It should also check that every other path ends in Close, including a stop before any UI call. It should assert which offer trigger each path passes: RunOutOfCoins on the zero-balance path and RunOutOfMoney on the low-balance one. It should assert which transaction source each store path passes, and that payment and piggy-bank commands receive ApplicationState.Game. Finally, it should confirm that ShowNotEnoughCoinsPopup still flips as before when a store visit ends with and without a purchase, with the store feature flag both on and off.